The drag test in the explorer's document tests ends Mono's drag loop by queuing a left-button release before the drag starts. That finishes the drag as a drop at its starting point, so the test depends on how a drop onto the source row is handled rather than on a drag that simply ends where it began. The drag should instead be cancelled cleanly. The later click on the blank area of the list should also be a full press-and-release, so the list's mouse handling is left in a consistent state.

Right now the setup grabs the `ListView` named `m_list` and its inner `item_control`. It posts message 0x202, a left-button release, to the list through `XplatUI.PostMessage`, then presses on row 3 and moves the mouse far enough to start a drag. Mono's drag loop picks up the queued release and ends the drag as a drop where it began. So the test probably runs whatever drop logic applies when the source and target are the same, which has nothing to do with what this test means to check.

I'll post a key-down (0x100) with `Keys.Escape` as the wParam instead. Mono's loop should take the key and cancel the drag, and the drag still ends at the row where it started. I'm keeping the same reflection route to the internal `PostMessage` overload with an `IntPtr` wParam, so the only things that change are the message code and the parameter. I'm not faking a `DragDrop` event or some other shortcut. The point is to drive Mono's real loop and end it the way a user backing out would.

The release used to be swallowed by the drag loop, so the old cleanup click after `SelectFolder` only called `OnMouseDown` on the rows control. That leaves the list thinking a button is still down. The blank-area click should therefore send `OnMouseUp` with the same `MouseEventArgs` right after the press, the way a real click would. I still need to check how `item_control` treats an unmatched press, because box selection or click tracking may depend on the release. The test should pin down that a cancelled drag leaves the items where they were and that clicking empty space afterwards behaves like a normal click.